The scenes our tests build are missing pieces the shipped scenes have, so several behaviours cannot be tested and some tests patch the gaps themselves. The phone undo button has no cut segments or rumble curve. AR mode has no ambient light for the light estimate to drive. The AR close button sits on top of the AR enter button, so clicking it hits the wrong one. The level-select death ray is active from the start. The pause and camera buttons exist only in one layout. The built scenes should match the real ones, so tests need no local setup.

The layout builder creates the shared game in `World()`: split manager, drunk camera, UI camera, UI anchors and an `UndoButton` that only has a sprite. The pause, camera-reset and AR-refocus buttons are created later, in the level layout that also adds `WorldBGM`, the wind manager and the parallax locker. Any other layout built on `World()` therefore lacks them. The critter config sets wall-check values but no `gapHopForce`, and no `CritterTracker` exists unless a test makes one. That is why CameraTests and HintTests each create one in their build callbacks, and why several tests set `gapHopForce` by hand.

I want to test the phone undo behaviour: one segment per cut, and a highlight and shake when a cut goes past the split limit. That needs the undo button to carry three `UndoButtonSegment`s, each pointing back at the button with its index, assigned to `segmentOne`, `segmentTwo` and `segmentThree`. It also needs a `rumbleCurve`. I'll use a linear 0-to-1 curve so that `highlightVal` grows with drag distance. I'll run each segment through `Fill` like other made components, probably so its serialized references get defaults. The three buttons move into `World()` next to the UI camera. They belong to the game, not to one level, and keeping them in the level layout would mean copying them into every other layout.

In level select, `AREnter` and `ARClose` are both placed at (8.5, -4.5) under the same container. A click at that point cannot be relied on to reach the close button. The real close button probably sits on the opposite side, so I'll mirror it to x = -8.5. The flow test can then enter AR, check the camera moved, close, and check the camera came back to where the map was. The intro's `deathRay` is built as an active empty object. The real one should start hidden, so I'll deactivate it at construction, and a flow test should assert it is still inactive once level select has settled.

For AR, `ARSystem` builds cameras, the target finder, the box and the portal, but nothing consumes the session's light estimate. I'll add a `Light` under the AR controller with `UnityARAmbient` on it, which should copy the estimate into `RenderSettings.ambientLight`. The test should host a frame with a mid estimate and expect ambient halfway between black and white. A separate test covers a plane anchor found just above the target starting the finder's anchor tween. Session failure and refocus restarting the level lean on the same built system.

Moving defaults into the builder has knock-on edits. With `gapHopForce` fixed at (2, 4) in the shared config, CritterTests and ARTests drop their identical overrides. WaterTests loses its (1.5, 3) override as well, so its critter now hops harder. That needs a look to confirm it still ends up swimming in the pool. With `CritterTracker` in the level layout, CameraTests should only call `EngineHost.Build` when given a callback, and HintTests stops adding its own tracker. Otherwise there would be two trackers.

Besides the new AR and flow tests, the device test should force `NativeServices.isDesktop` false and set `maxSplits` to 1. One drag should make a cut and leave `segmentOne` at unit scale. A further drag past the limit should give a positive `highlightTime` and a `highlightVal` above 1. The test then releases and runs on with no engine errors. The desktop flag has to be restored in a finally block so other tests are unaffected.